The design editor hands its controller to child views in more than one place: the cross-section card gets it at creation and again later, and a diagram's controller setter quietly updates the diagram's interaction controller too. All of this wiring should happen in one place, where it is easy to see and to follow.

Right now `create` builds `crossSectionEditCard` with `designViewController = controller_`, and `wireEvents` assigns the same controller again. Whatever `controller_` holds at creation, probably nothing useful, is pointless, so I drop that initializer and let `wireEvents` be the only place. The diagrams have a similar hidden step. Their `designController` setter also writes `interaction.designViewController`, so anyone setting the controller also rewires touch handling without knowing it. I'm narrowing that setter to store `beamDesignController` only. `wireEvents` will then assign both in one chained statement, which means `interaction` on the card has to become `internal` so the editor can reach it.

Once the setter stops touching `interaction`, every other caller of `designController` needs a look, since any that relied on the side effect would leave the interaction controller unset. A test should check that after `wireEvents`, every diagram's `interaction.designViewController` and `crossSectionEditCard.designViewController` are the editor's `controller_`.